The sensor control form's reply handling, IAP upload and angle-reading code is hard to read. Several locals have names that hide their meaning: a failure flag called "reserved", a generic "cfsStatus", a chart series called "angle" beside an angle value, and a misspelled "doughnutSerires". The IAP chunk size of 56 bytes is a bare number repeated in several places. The constant for the angle chart's sample count is also used as a poll timeout, while chart ranges use bare numbers. I want names that say what they mean, with behaviour, timing and chunking left exactly as they are.

In the reply handler, a register read reply whose id has bit 0x1000 set is a failed read. The local that tests this is named `reserved`, which describes the bit rather than what it means. In the zero-setting routine, one boolean, `cfsStatus`, carries the result of the whole chain: read RD, read Z, write Z, then read Z back. At the end, `!cfsStatus` shows the SetZeroFail message. Renaming these to `isReadFailed` and `isSuccess` changes nothing at run time. It makes the `responStatus = false` branch and the final message check read correctly. In the angle refresh, the line series is called `angle`, even though `angleToDegree` and the queued angles sit right beside it. The doughnut series name is misspelled. So I am renaming those to `angleSeries` and `doughnutSeries`.

The IAP chunk size is the literal 56 in several places. It appears in the first-chunk setup after erase and in the acknowledgment path that trims the last chunk to `leftDataSize`. In the program loop in another file, it appears both in the chunk-size choice and in the `Skip` offset `_iapAddr * 56`. If these copies drift apart, the flash image is written at the wrong offsets. I am introducing one named constant, `IAP_FRAME_DATA_MAX_LENGTH`, and using it everywhere. It has to convert implicitly to the byte `_iapDataLength`, and it must compare cleanly against the uint `leftDataSize` and `_iapAppLength`. In the `Skip` call I am dropping the `(int)` casts. That only compiles if `_iapAddr` times the constant gives an int, so I still need to check the declared type of `_iapAddr`.

Separately, `CHART_ANGLE_COUNT` is passed as a poll delay and as a poll count. It is used for the IAP wait for `_iapProgramStatus == 2` and for the collect START and WAIT steps. The IAP comment describes one of these as CHART_ANGLE_COUNT polls of 100 ms. That couples communication timing to a chart setting. Meanwhile the angle chart's x-axis range is the literal 500, the quantity the constant actually names. I am swapping them: the literal 500 goes into the timeouts, and `CHART_ANGLE_COUNT` goes into the axis range. Likewise the 2400 ranges for the speed-fluctuation and error charts become `COLLECT_LENGTH`. This keeps behaviour only if `CHART_ANGLE_COUNT` is 500 and `COLLECT_LENGTH` is 2400 today, and I must confirm both values before relying on that.

There are smaller cleanups. In the HM encoder position branch, two temporaries are copied straight into `_lightPos` and `_magnPos`, so I am assigning directly. The `(ushort)` cast around `TwoBytesToUInt16` is probably redundant if that method already returns ushort; I will check its signature. In the other files, a few more names are misleading. `isOK` becomes `isValueError`, which matches the ReadAllRegValueError message it gates. `pwmPeriodNS` holds a delay of four PWM periods, not nanoseconds. `DisplayDebugUI` actually hides controls, so it becomes `HideDebugUI`, and every caller of it must be updated. The parameter comments on `CallFuncUntilConditionTrue` should use the real parameter names.

The edge cases are in IAP chunking. A 40-byte image must still produce a single 40-byte chunk. A remainder below the maximum must still be narrowed to a byte. The offset for `_iapAddr` 2 must still start at byte 112. The condition using `_iapProgramStatus == 0x01` and the `_iapAppDataIndex < _iapAppLength` check keep their current logic.

Since the intent is no functional change, a test should pin down behaviour that must not move. For IAP, check the sequence of chunk offsets and lengths for images smaller than, equal to, and larger than one frame. Check that a register reply with bit 0x1000 set leaves `responStatus` false and `_regValue` unchanged. Check that the set-zero flow still reports failure when any step times out. Check that the collect and IAP waits still poll with the same delay and count as before, and that the chart axis ranges are unchanged.